Several lines in this file are indented with spaces, while everything around them uses tabs. Examples are the call to RemoveAllGraphicsFromHTML, the "ns" case label, the StreamWriter creation and anchors.Add(anchor). In editors with a different tab width these lines look misaligned and make the file harder to read. Make the indentation consistent with tabs, with no change in behavior.

Four lines are indented with runs of spaces while their neighbours use tabs. The first is the RemoveAllGraphicsFromHTML call inside the try block. The second is the "ns" case in the switch that maps to DocumentTypes.NewsSection. The third is where the StreamWriter for the URL data file is opened. The fourth is where an anchor is added to the anchors list. Because tab width varies between editors and viewers, these lines drift out of line with the surrounding code. That hides the structure, which matters most in the switch and in the nested parsing loop. I replace the leading spaces with the matching number of tabs so each line sits at the same depth as its siblings. The code inside these lines stays exactly the same.

This is a whitespace-only change in C#, so behavior cannot change, and no tests are needed beyond confirming that the build still succeeds. I am not reformatting anything else here. Other files in the set probably carry the same mixed indentation and need a similar look.